SkipErrors hangs forever when the source is a collection that gets modified while it is being enumerated, for example adding to a List<int> inside the foreach. It should stop the sequence after reporting that error through the callback, not loop on it. The enumerator it gets from the source should also be disposed once enumeration finishes or is abandoned.

Right now SkipErrors takes an enumerator from the source and calls AttemptToYieldNext, which retries MoveNext in an endless for loop whenever it throws. The existing comment already admits the problem: an enumerator that throws on every MoveNext keeps it spinning forever. A List<T> modified mid-enumeration is exactly that case, since every later MoveNext throws InvalidOperationException. On top of that, the enumerator is never disposed.

I'll treat InvalidOperationException as terminal. The handler is still invoked first, then AttemptToYieldNext returns false with current set to default, which ends the sequence. I'm not adding a retry cap, because a fixed count would be arbitrary and would still report the same error many times. Other exception types keep being retried as before. Wrapping the enumerator in a using block makes sure it is disposed even if the consumer stops early. The test should enumerate a list while appending to it, using a timeout so a hang fails instead of blocking. It should assert that only 1 is yielded and that exactly one InvalidOperationException is reported.